The shared-memory setup passes bare numbers such as 2, 4 and -1 to the Win32 mapping calls, with comments explaining what each one means. This is hard to read and easy to get wrong when edited. The calls should say what the values mean on their own, and the behaviour must stay exactly the same.

Right now, when `hMap` is zero, the code first tries `OpenFileMapping(2, false, path)` to share a block the other program may already own. If that fails, it calls `CreateFileMapping((IntPtr)(-1), IntPtr.Zero, 4, 0, 1024, path)`. After that, `MapViewOfFile(hMap, 2, 0, 0, 0)` maps the whole view. Only the comments say that 2 means FILE_MAP_WRITE, -1 means INVALID_HANDLE_VALUE and 4 means PAGE_READWRITE. If the comment and the argument ever drift apart, nothing would catch it. I want to use constants named after the Win32 values, so the call explains itself and the comments no longer need to decode numbers. I keep the 1024 size and its note about fitting the terminating zero, because that is a real limit of the block, not a Win32 code.

These constants must exist in the class with exactly the same values as the literals they replace: FILE_MAP_WRITE as 2, PAGE_READWRITE as 4 and INVALID_HANDLE_VALUE as -1. I still need to check whether they are already declared in this file. The INVALID_HANDLE_VALUE constant still has to be cast to `IntPtr`, and the cast of -1 has to give the same handle as before. Both calls that use FILE_MAP_WRITE must use the same constant. Nothing about the behaviour should change. A check should confirm that one process creates the 1024-byte block, a second process opens that same block instead of creating a new one, and both can still map and write to the view.